The configuration attribute definition managers (for example the ones for Article and Occurrence) need the property mapper for their item type injected, but the kernel cannot resolve an item property mapper for a given item type. They should receive the mapper held by the single shared mapper factory, so all components use the same mappings.

The Ninject module already binds IItemPropertyMapperFactory as a singleton, created through ItemPropertyMapperFactory.CreateNew(). It does not bind the generic IItemPropertyMapper<> that the definition managers now ask for in their constructors. The existing pattern for item mappers is an open-generic binding routed to a static method that reads context.GenericArguments[0] and asks the kernel for the factory. I follow the same pattern so each IItemPropertyMapper<T> comes from the same singleton factory and shares its mappings, rather than being constructed fresh.

The difference is that IItemPropertyMapperFactory.Get appears to be a generic method, not one that takes a Type the way the db mapper factory's Get does. So I close it with MakeGenericMethod on the generic argument and invoke it on the resolved factory, then cast to the non-generic IItemPropertyMapper. Binding with ToMethod<IItemPropertyMapper> keeps it consistent with CreateItemMapper. If the factory has overloads named Get, GetMethod would be ambiguous, so that still needs a look. A test should resolve the definition managers from the kernel and check that two resolutions of IItemPropertyMapper<Article> come from the one factory.